In `JianZuiDaoGuan1`, end 1 of the tube cannot link out to other apparatus. Only end 2 and the body offer link points, and the enable/disable handling is mismatched. The point placed at end 2 is switched off when end 1 is linked, which is the wrong end. Each free end should link out under the same name and type its end accepts incoming links with. Snapping after a drag also over-rotates the tube. Bubbles in a water trough keep emitting and playing even when the system has just been paused.

At the moment `UpdateLinkToPropertys` writes three link-to positions. Index 0 and index 2 get the object's own position, and index 1 gets `linkToCenter2`. The comment says index 1 is turned off when end 1 is linked by something. So the one outgoing end point sits at end 2 but is gated by the state of end 1. End 1 has no outgoing link point at all, so the tube can be attached from end 2 but never plugged into something from end 1. I want a separate link-to entry per end, each positioned at its own centre and each enabled or disabled by its own end's linked-by state.

During setup I plan to create one more `Lab3D.LinkToProperty` just before the existing one that uses the unreadable name lookup. It gets the same zero range, zero position and rev types of 1. Its `linkNameSW` and `linkType` are copied from `labObj.linkByPropertys[0]`, so end 1 links out under the identity it already accepts links with. That avoids inventing another looked-up string. The list then probably runs: body at 0, end 1 at 1, end 2 at 2, and the former index 2 moves to 3. `UpdateLinkToPropertys` has to follow that. It puts `linkToCenter1` at 1, `linkToCenter2` at 2 and the object position at 3, and it resets both 1 and 2 to enabled before the `linkedBys` loop. The part of that loop not in view, which disables entries by name, still needs a check that it targets index 1 for end 1 and index 2 for end 2. Anything else that reads `linkToPropertys[2]` expecting the body point also needs a look, because the shift breaks it. I also have to confirm that `linkByPropertys[0]` really is end 1 and is already filled in when this setup runs.

The rotation bug comes from `transform.Rotate`. It adds to the current rotation, yet the code passes the full `degRotate`. From the surrounding logic, `radRotate` is probably the rotation already applied during the drag, in radians, and `degRotate` the snapped target in degrees. The right call rotates by the difference, `degRotate - radRotate * Mathf.Rad2Deg`, so the tube ends exactly on the snapped angle. I could set the Euler z-angle absolutely instead, but that would overwrite any other rotation the tube carries. Applying only the correction keeps the existing relative style.

For the bubbles, both water-trough branches, one for `logic.labObj1` and one for `logic.labObj2`, call `ps.Pause()` under some condition. Execution then falls straight through to `TakeQiPaoCount`, `Emit`, setting the rate to zero, `ps.Play()` and `QiPaoXiuZhengDGInShuiCao`, so the pause is undone in the same frame. Moving that block into an `else` makes pause and emit mutually exclusive. In the first branch `Math3D.intVar1` is still only increased when something is emitted. A side effect is that while paused, `TakeQiPaoCount` is no longer called. If it keeps running state, that state stops advancing during the pause. That seems correct, but it is worth checking.

On edge cases: with both ends linked by other objects, both entries 1 and 2 should end up disabled. With neither end linked, both should be enabled. When the snap target equals the current angle, the correction is zero and the tube must not move. A paused particle system must stay paused, with no increase in `intVar1`.

For tests, I want to check that end 1 can link out to a compatible object, and that linking into end 1 disables only the end 1 outgoing point. After a drag and release, the final z-angle should equal the snapped value rather than roughly double it. In a water trough under the pause condition, the particle count should not grow across frames.